Converting a JSON number to a CLR value throws a FormatException when the number has no decimal point but is written in exponent form (such as 1e3) or is too large for a long. Such numbers should convert to a double instead of crashing deserialization.

Right now the method checks the raw text for a '.' and returns GetDouble only then. Every other number goes to GetInt64. That call fails on exponent notation like 1e3 and on integers outside the long range, so valid JSON makes the conversion throw. The existing comment even admits the exponent case throws. The cleanest fix is to try TryGetInt64 first and fall back to GetDouble when it fails. I could widen the raw-text check to also look for 'e' or 'E', but that still misses oversized integers, and TryGetInt64 covers both cases with one condition. The int/long boxing that follows stays the same for values that do parse as long.

Tests should cover these cases:
- 1e3 and 1E3 return a double 1000.
- An integer beyond long.MaxValue returns a double.
- 5 still returns an int.
- 5000000000 still returns a long.
- A decimal like 1.5 still returns a double.

Callers already have to handle several boxed types, so adding double for these inputs is probably fine, but it deserves a quick look.